When an ApplicationEmployee is validated before its Employee or PlanningApplication reference has been set, the required-ID check throws a null reference exception and never reports anything useful. The check should instead report the usual "Component_ErrorRequired" error for the missing reference. That gives callers a clean validation result rather than a crash.

In the required-ID check, the code calls CheckRequiredIDs on the referenced Employee and on PlanningApplication when a guard allows it. Right after that, it casts each reference to IComponent and reads IsNullRec without checking for null first. If either reference is null, that property read throws. The method should instead add error 2956004 for Employee or 2956001 for PlanningApplication. The same unguarded pattern appears across many Planning components, such as the Log, ApplicationDetail, StatusLog, Review, PlanHearing and FilterGroup checks, so they should all be fixed the same way.

The smallest fix that keeps the existing behaviour is to put a null test at the front of each condition. Because || short-circuits, IsNullRec is never touched on a null reference, and the existing error path runs. When the reference is null, oFirstResult keeps whatever value it had before. I expect that is a success, but I should confirm it, because it gets added to oResult. A test should leave each reference null, run the check, and assert that it returns the required error rather than throwing. It should also confirm that a populated reference still passes.